The backward walk over the damage module's block list uses a loop counter named `index1`. Beside the running total `index`, that name is confusing and easy to mistake for it. Give the counter a descriptive name so the loop reads clearly and nothing about its behaviour changes.

Right now the loop starts at the last element of `_allBlocks` and counts down. It keeps going while the counter is non-negative and while `index`, the running count of blocks already assigned to components, is still below `_allBlocks.Count`. Inside, it checks that the counter is still within the list before calling `FindComponent` on that block and adding the result to `index`. The trouble is the names: `index` and `index1` sit side by side, so it is easy to misread which one is the accumulator and which one is the position. The comment above the loop explains the intent, but the names work against it.

I am renaming `index1` to `blockIndex` everywhere it appears in that loop: the initializer, the condition, the decrement, the inner bound check and the subscript. I am not renaming `index`, because it is probably declared and used outside this loop. The starting value, both conditions and the guard for a shrinking list all stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond confirming the code still compiles.